The menu script that slides the drum carousel is full of redundant casts. Integer literals are wrapped in explicit float casts when building target positions, and the drum array is cast to a general array type just to read its length. This noise makes the paging and sliding logic harder to read and review. The same clutter runs through several other game scripts. The code should read plainly, and the carousel must slide, page and block paging exactly as it does today.

Right now the update logic moves `drums[i]`, and its neighbour at `i - 1` or `i + 1`, toward fixed targets with `Vector3.MoveTowards`. Every target is written with `(float)0` as its z component. The paging handlers compare `drums[i].transform.position` against the centre target with `Equals`. As the comment says, that exact match blocks paging until the slide has landed. `nextBtnPressed` also reads the bound as `((System.Array)drums).Length - 1`. None of these casts does anything. An integer literal `0` converts implicitly to float in the `Vector3` constructor. `drums` is probably already an array, so it exposes `Length` directly.

I'll drop the casts and leave everything else as it is. The target coordinates keep the same values in every call. Because the exact-match check in both paging handlers depends on the targets being bit-identical to what `MoveTowards` lands on, those coordinates must not be touched. Writing `0` instead of `(float)0` gives the same float, so the check still behaves as before. I keep the odd mix of `&` in the previous-button check and `&&` in `nextBtnPressed`. Changing operators is a separate question from removing casts.

The same sweep applies to the other scripts: spawn positions and rotations, GUI rects, wait times, and the null check on `camTransform`. In each of those I need to be sure that dropping a cast doesn't change integer versus float arithmetic. For example, in the progress bar I should confirm the type of `timer` before removing the cast on the divisor. For testing, paging left and right should still be refused mid-slide and allowed once the drum sits at the centre. The index should still stop at both ends of the array.